A georeference whose rotation is given as an angle from the X axis places site points turned the wrong way round in world coordinates, and the world-to-local conversion has the same fault. An angle from X should place points exactly as the equal azimuth (90 minus the angle) does.

For the angle-from-X rotation type, local-to-world turns the zeroed local vector by 90 − Rotation, and world-to-local turns by Rotation − 90. sVector3.RotateDeg2D turns counterclockwise for a positive angle, and the azimuth branch negates its angle so that it turns clockwise. The angle-from-X branch converts to an azimuth but never negates it, so it rotates in the opposite sense. At Rotation = 90 the turn is zero either way, which is probably why the fault went unnoticed.

The fix is to negate the converted azimuth in local-to-world, turning by Rotation − 90, and to use the opposite angle in world-to-local so that it stays the inverse. I swap the two expressions rather than routing through the azimuth code, which keeps the change small. A test should check that angle 0 matches azimuth 90 on a concrete point, that angle 90 is a pure shift, and that a round trip at an odd angle such as 37.5 returns the input for both types.